The test methods in JobTests all carry an ordinal prefix, J1_ through J28_, in front of a descriptive name. These numbers add nothing: xUnit does not run facts in name order, and the descriptive part already says what each test checks. The prefixes make the names harder to read in test output and tie each test to a sequence number that must be kept consistent whenever tests are added, removed or reordered. Rename every test in the class to just its descriptive name, without changing what any test does.

Each [Fact] in JobTests currently has a name of the form J<n>_Description, running from J1_NewGameGoesThroughTheIntroToTheCharacter to J28_TheDropdownSampleNeedsASelection. Every body is self-contained: it creates its own Game inside a using block and drives it with a Run script or with ToLevel. Nothing in these bodies refers to any other test or to a shared number, so the prefix is purely a label.

The ordinal probably came from an ordered list of user journeys, and someone reading the runner might take it to mean the tests run in that sequence. They do not. xUnit does not order facts by name, and sorting by name would put J10 before J2 anyway. What the number actually does is make the method harder to scan, and it commits us to renumbering or leaving gaps whenever the list changes. The descriptive suffix already says what each test checks, so it can stand alone as the name.

One alternative is to keep the order visible and enforce it, either with a custom test-case orderer or with zero-padded numbers. I don't want that. Each test builds a fresh Game, so nothing needs order, and enforcing one would hide coupling between tests instead of preventing it. Another option is to move the number into a trait or a DisplayName. That keeps the same noise in a different place, and I don't know of anything that reads it. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is.

For edge cases, I have to make sure the stripped names don't collide with each other or with methods elsewhere in the class. Looking at the suffixes, all twenty-eight are distinct. Some are quite similar, such as TheDoorSavesAndOpensTheMap and TheDoorTakesTheStockBackToTheMap, but they still differ. None of the new names should clash with the static Scene property or with the members of Game used here, like ToHouse, ToMap and PlacePotRight, because those live on a different type or have different names. I will keep the bodies, the script strings and the inline comment about oxygen ending the level byte-for-byte unchanged, so the only change is the identifiers.

Outside this file, anything that selects tests by full name will break: a filter in a CI script, a run configuration, or documentation that cites something like "J16". Those still need a search across the repository before I rename. If any filters use the J-numbers, they should switch to the new method names or to a class-level filter.

No new test is needed, since behaviour does not change. What I should confirm is that all twenty-eight facts are still discovered and still pass under their new names, with the same count as before. That shows the rename dropped no [Fact] attribute and did not accidentally turn two methods into one. Running the class as a whole afterwards and comparing the list of discovered names against the old suffixes covers it.